When marking a visit as exited, a failed post to the server still leaves the visit looking exited on the device. A second tap then does nothing, so the exit never reaches the server. A failed attempt should leave the visit retryable.

Today SetOutVisit sets Visit.EntradaSalida to 2 before calling PostServiceDataAsync on "RegistroVisita/EditarESV_2_0_7". It never undoes that write, whatever the server answers. The existing doc comment states the outcome plainly: after any failed attempt the local copy reads as exited, and the guard near the top stops a second tap before it can retry. So a single network hiccup or server error strands the visit. The user has no way to resend the exit.

The object being posted has to carry 2, so I keep the pre-post assignment. I capture the prior value first and put it back whenever service.StatusServer.StatusCode is anything other than OK. That lets the guard pass on the next tap. A visit whose exit the server really accepted still stops at the guard. The existing OK branch stays as it is. I also rewrite the summary so it no longer describes the old behaviour. One thing I still need to check is how the Indicator flag and any non-OK messaging behave on failure, so that a retry is actually possible from the UI.

A test should pin down two cases. A non-OK response restores the previous EntradaSalida, and a second call posts again. An OK response leaves the value at 2 and is blocked on the next call.